When the placement ghost is dragged past the right or bottom edge of the build area, it ends up slightly off the grid, so its snapped position no longer lines up with neighbouring cells. Positions at the edges should stay on the grid while still staying inside the allowed area.

Right now `snappedX` and `snappedY` are rounded to the nearest grid step and then clamped with `Math.Clamp` to 700..47300 on X and 700..26300 on Y. The comments claim both upper bounds are multiples of 70, but they are not: 47300 and 26300 each leave a remainder when divided by 70. Only 700, which is 10 cells, is a clean multiple. So any cursor position past the upper edge gets clamped to an off-grid coordinate, and that value goes into `SnappedX`/`SnappedY`.

I'll keep the bounds as they are, since other code may rely on them, and snap the clamped result down again by integer-dividing by `(int)gridSize` and multiplying back. Rounding down keeps the value at or below the bound, so it never moves outside the area. The clamp makes the value at least 700, so truncating division behaves like floor. In-range values that are already on the grid don't change. I'll also fix the comments to match. A test should push the ghost well past each upper edge and check that the result is the largest multiple of 70 not above the bound. It should also check that the lower edge still gives 700 and that in-range snapping is unchanged.